When a second analysis runs in the same session, for example a new multi-slice analysis after a first one, the debug matching view and the central-ray picture keep showing the previous result. Each analysis should redraw both views from the current images and matrix.

After computing the matrix, the analysis path sets debug_radioButton1.Checked to true, and in the multi-slice path it also sets central_ray_radioButton1.Checked to true. The redrawing of the debug and central-ray views probably runs from the CheckedChanged handlers. On the first analysis the buttons change state, so the handlers fire. On a later analysis the buttons are already checked, so setting true again changes nothing, no event fires, and the old images stay. Resetting the picture boxes probably does not uncheck these buttons.

The smallest fix is to set each button to false and then to true just before checking it. That forces a real transition every time and keeps the existing handler as the single drawing path. The extra false transition may run the handler once in its unchecked branch, and that needs a look. I would rather not call the handlers directly, because that copies logic the handler already owns. I should apply the toggle at every place that checks these buttons, in both analysis paths. A test should run one analysis, reset the count and picture boxes, and then analyse again with a different slice. It should assert that the debug image bytes differ, that red match marks sit at the expected matrix cells, and that pictureBox_centralray2 has an image.